Deleting a fashion item misbehaves if the player switches to another fashion-center tab before the server replies. Returning to the item's tab still lists the deleted item, because only the open tab drops it. Deleted items should stay gone from every tab. Separately, cached name-colour styles lose the label's bottom gradient colour and should keep it.

When the delete reply arrives, the manager calls OnDelItemSuccess if the fashion center UI exists, and that removes the item from the tab on screen. The manager then removes the entry from FashionItemDataDic but leaves it in its per-style list, as its own comment admits. If the player has moved to the chat tab, the card-frame tab is rebuilt from GetFashionCenterList for that style when they come back, and the deleted frame reappears. I will also remove the item from the list returned by GetFashionCenterList for its getStyle(). I do it inside the existing ContainsKey check, before the dictionary entry is removed, so the style lookup still works. This keeps the ID table and the style lists in agreement even when the UI is closed. The test should click the delete button, choose the chat tab before the reply, press the card-frame tab again, and expect only the expired and permanent frames.

In the NameColorData cache, gradientTop is copied from the label but gradientBottom is not, so gradient names render with the default bottom colour. I will copy it as well. Font is still not copied, and the comment should say so.